The special-item parameter window hardcodes the number of hero kinds as 7 in several places: the stored per-hero memory arrays, the loop that snapshots bonuses, the arrays that hold per-hero differences, and the loop that builds the per-hero text lines. If the hero roster ever changes size, these sizes and bounds go stale on their own, which leads to missed heroes or out-of-range errors. The window should take its hero count from the project's single shared definition of how many hero kinds exist, so it stays in step with the rest of the UI.

Right now the window's memory data allocates MemoryPower, MemoryHP and MemoryAddDamage with a fixed length of 7. The snapshot loop fills them for i from 0 to 6, using GetAddPower, GetAddHp and the add-damage getter. The difference step builds power and hp arrays of length 7 and subtracts the remembered values. The text builder also loops to 7 over valList and calls MakeCharacterNameMsg(i) for each index. That makes four separate places that each assume the roster size. Other screens carry literal counts too: the player select icons, the party lists and the skill rows. Those are moving to shared GameConst values at the same time.

I'll replace each 7 with GameConst.CHARA_KIND_MAX. That keeps allocations and loop bounds on one definition. The difference loops already run to power.Length and hp.Length, so they follow the allocation without further edits. I prefer the shared constant over deriving the count from the enum or from the names table, because that is what the sibling UI code is settling on. The constant needs to equal today's count of seven, which I should confirm, so behaviour does not shift. The summary comment saying slots run 0 to 6 stays accurate only while that holds.

There are edge cases to watch. The text builder indexes valList up to the constant, so every caller must pass an array at least that long; the arrays built here now are. The null check on valList still returns empty text. MakeCharacterNameMsg and the item database getters must accept every index below the constant, and I still need to check that. A test should pin down that the memory arrays and difference arrays have length CHARA_KIND_MAX. It should also check that after a bonus rises for one hero, only that hero gets a line, and that building text never reads past the array.